After a level restart, moving platforms with a start delay leave early or at once. They keep the idle count built up before the reset, so Delay1 is partly or fully used up. A reset platform should wait its full delay, like one that was just created.

Reset has two branches, and both put the platform back where it started. They restore Position from InitialLocation in one branch and clear PlayerIsOn, Velocity, TripComplete and Idle. Neither branch touches IdleCount. The update counts delays in frames. It compares IdleCount against Delay1 and only advances it once the platform is past the touch and event gates. So a platform that was already counting, or had finished counting, carries that value into the next attempt. The comment near the delay check even says Reset never clears it.

The fix is to clear IdleCount in both Reset branches, beside Velocity, and to change the comment to match. A second platform class has the same Reset shape and needs the same line in both branches. A test should run a platform through a delay, reset it, and check that it then waits a full Delay1 frames before leaving. It should do this for the touch-activated, vertical or event-activated case as well as the plain case.